The per-frame movement code in the boss bullet scripts keeps throwaway temporaries (tempy, tempsideways, tempupdwn) that only hold a rate times 60 before it is multiplied by deltaTime. This makes a simple calculation harder to read. Clean these up across the bullet and effect scripts so the math reads directly, with behaviour unchanged.

In EnemyBoss01Bullet02Collide the update computes zspeedrate, homeRatex and homeRatey each times 60 into the locals tempy, tempsideways and tempupdwn. It then multiplies each by deltaTime to get movement, movementsideways and movementupdwn. The locals add nothing. Their names are misleading: tempy is really the z rate, not y. The factor of 60 turns a per-frame rate at 60 fps into a per-second rate. So I'll write each assignment as deltaTime times (rate * 60) and keep the parentheses, which makes that conversion visible.

This is purely a readability change. The arithmetic is the same multiplication, so the values of movement, movementsideways and movementupdwn should match what they are now. The gameover check and the position update below stay untouched. The same tidy-up belongs in the sibling scripts: Bullet01, the cannon bullet (which has no factor of 60), Enemy03's confusingly named spacing variable, and the beam shaft's throwaway color locals. Any test only needs to confirm that the per-frame displacement is unchanged for a given deltaTime.